Drone2Map can run a control detection that writes the positions where the project's control points appear on its images into a point feature class. Nothing reads that output back. The control points stay unlinked, and users have to place every image link by hand. The detected links should be brought into the project's image links. Only links that belong to the project's own control points and images, matched by file name, should come in. The links should then be saved so the project can use them.

The service that reads control points from a geodatabase runs its work on QueuedTask.Run and already has the helpers I need: DatasetUtils to open a feature class, and GcpImporterExporter.FindProjectImage to match a link's image to a project image by file name. The detection's feature class has one point feature per link. Each feature carries a control id field and an image path field, and its geometry is the position on the image. There is currently no code that reads those features back into ImageLinksCollection. I am adding an import on this service that takes the feature class path and the project, and returns how many links it added.

For each row I build an ImageLink with a new Guid id. I resolve the image through FindProjectImage rather than trusting the stored path, because the detection may have seen the images under a different folder. I then replace the link's path with the project image's Path. I skip a row when its shape is not a MapPoint, when no image matches, or when the control id is null or not among the project's control points. I collect the links first and add them only after the cursor closes. An exception while reading is logged through Drone2MapLogger and does not throw, so any links gathered before the failure are still added. SaveImageLinks with ImageLinksType.Linked runs only when something was added. A null project or a blank path returns 0.

Elsewhere, EstimateDetectedControlAsync probably updates the control points' link counts afterward. The detect control task's MustRunAsync stops once the points have links. A test for the import should cover rows with unknown control ids, unmatched images, and the returned count.